The settings store is being reworked, and the settings window no longer fits it. That window should still reopen on the tab that was last shown. If no valid tab has been saved yet, or the saved value cannot be read, it should open on the first tab instead.

Right now the window's load handler assigns the integer `ApplicationSettings.Instance.SettingsTab` straight to `tabsMain.SelectedIndex`. The closing handler writes the index back the same way. In the reworked `ApplicationSettings`, the remembered page is now a string value, `SettingsPage`. This matches the rest of the rework, which probably keeps each option as text in an XML document. So the direct int assignment no longer fits.

I'm not adding an integer wrapper on the settings side. Instead, I'll convert at the window. `int.TryParse` handles a missing, empty or garbled value by falling back to 0, so a fresh or hand-edited settings file can't break opening the dialog. Closing stores `SelectedIndex.ToString()`. The window size handling through `RestoreWindowSize` and `SaveWindow` stays as it is.

`TryParse` does not guard the range. A parsed index past the last tab, or a negative one, still needs a look. A test should pin three things: the saved index survives a close and reopen, and a missing or non-numeric value opens tab 0.